The transfer page's AJAX calls that look up transfer records, visit registration, registration status and patient info fail instead of returning data. Each of them needs the current user's hospital from the login session, and the session is apparently not available to them when they are called over AJAX. They should read the logged-in hospital and return the right records, like the related pages being fixed alongside.

Each of Get_oDoct_Transfer, Get_regist_visit, Get_RegistStatus and Get_Pat_Info is marked with a bare AjaxPro.AjaxMethod() attribute, and each starts by reading Session["HospitalID"].ToString(). With no session requirement declared, AjaxPro probably runs the handler without loading session state. Session is then unavailable or empty, and that first line throws before any query runs. The fix is to state the session requirement on each attribute, and the same change is going into the matching methods on the other oDOCT pages so they all behave alike.

I am choosing HttpSessionStateRequirement.Read rather than ReadWrite. These methods only read HospitalID and never write to the session. A read-only requirement also avoids the exclusive session lock, so simultaneous AJAX calls from the same page are not serialized behind one another. If a method later needs to write to the session, it would have to move to ReadWrite. A test should call each of the four methods through AjaxPro with HospitalID set in the session and check that the records for that hospital come back rather than an error. It should also check that two overlapping calls both complete.